Reading the 2.4G device flash setting through the tool set never returns the device access code. The call reports success, but the caller's buffer stays untouched. The dongle flash-setting read and write calls also force every caller to pass a transfer type, even though most only want the default path. Device reads should fill the access code, and the dongle calls should work without a transfer type.

In the device read wrapper, the access code is copied into the caller's array only when ret is true and the reply's flash_protocol_setting_type equals DEVICE_PROTOCOL_FLASH_SETTING. Otherwise the output is deliberately left unchanged. The reply the device sends is probably tagged as the 2.4G mouse protocol setting, so this check never matches and the copy is skipped silently. I'll compare against _2_4G_MOUSE_PROTOCOL_FLASH_SETTING instead. I'm keeping the guard rather than dropping it, because copying from a reply of another setting type would hand the caller the wrong bytes.

For Read_Dongle_Flash_Setting and Write_Dongle_Flash_Setting, I'll make transferType default to 0. In the template sender, only a value of 1 selects the IN/OUT route, and only for target 0, so 0 keeps the ordinary vendor command path. Existing callers that pass a value behave exactly as before.

The command layer calls the send templates with named arguments such as usbCmdCode and transferType. The template parameter names, the using static imports and the Usb_cmd_code_t cast need to line up, so I still need to check they all compile together.

A test should run a device-setting read against a simulated dongle and assert that device_acc_code holds the stored bytes. It should also call the dongle read and write without a transfer type, and with 1, and check that both round-trip.